Map table rows carry decimal values for base mana, max mana, mana increase and burning mana increase. These are parsed using the device's locale. On phones set to a region that uses a comma as the decimal separator, values like "1.5" are misread or fail to parse, which breaks battle mana balance. Parsing should give the same result on every device whatever its regional settings.

The map row parser reads splitData[7], [8], [10] and [12] into _baseMana, _maxMana, _increaseMana and _burningIncreaseMana with Convert.ToSingle and no format provider, so the current culture decides the decimal separator. The existing comment even says so. Table data is written with '.' as the separator. On a comma locale "1.5" is probably read as 15 or throws a FormatException. The fix is to pass CultureInfo.InvariantCulture to each float conversion. I prefer that over changing the process-wide culture, which would affect UI formatting elsewhere. I'll update the comment so it states that parsing no longer depends on the locale. The integer fields such as _inGameBattleTime are left as they are, because integers in this data carry no decimal separator.

The stage control table has the same pattern in _rankingScoreIncrease and the sub-matching condition values, so I'll fix those in the same pass. Other table loaders probably need a look for the same pattern too. A test should set CurrentCulture to something like de-DE, parse a row holding "1.5", and check that the value is 1.5f.